When one symbol's parameters are copied onto another, text fields that the target already holds but the source lacks survive the copy. A field cleared in the source therefore stays set on the target, so the copy does not match the source. The target's text fields should end up exactly as the source's are.

Today CopyParams walks the keys of fromSymbol.textFields and assigns each one through the indexer on toSymbol. Any key already on the target but absent from the source is left alone, so the result is a merge. Because the indexer removes a key when given null or an empty string, empty fields are never stored. That means a field the user turned off in the source simply isn't in its dictionary and never reaches the target, and the target keeps its old value, such as a stale HigherFormation.

The simplest fix is to clear toSymbol.textFields, when it is not null, before the copy loop. Walking the union of keys and assigning empty values would reach the same result with more work. The comment on the indexer that says CopyParams can clear a field with an empty value stops being true and needs trimming. The comment in the loop about merging goes as well. A test should copy from a source that lacks HigherFormation onto a target that has it, and check that the copy reads an empty string.